On the Devices page, the scale test can end in a stale state. If the scale stops responding, the test button keeps its in-progress label instead of going back to "Read scale". If a test is stopped before any reading arrives, the status still says "Reading…". Both should reflect that no read is in progress.

In the handler that runs when the scale stops responding, the UI callback clears _consoleScale and sets the status to "Stopped", with the message from the data or a fallback and a Warn tone. It never resets _testScale.Text, so the button keeps whatever label it had while reading. The method that stops a test does reset the button to "Read scale". But it leaves _scaleText and _scaleDetail alone and does not refresh the facts, so a test stopped before the first reading still shows "Reading…".

I'll set the button text in the stopped-responding callback. In the stop method, I'll reset the status to "—" / "No reading yet", but only when _scaleText is still "Reading…". A real reading, or a "Stopped" status, must survive a manual stop. Then I'll call UpdateFacts so the display picks up the change. Tests should cover three cases: a stop before any reading reverts to "No reading yet", a stop after a reading keeps that reading, and a scale that stops responding resets the button label.